The legal-report parser garbles several fields. An owner name containing the letter "y" loses it, so "Maya" is stored as "Maa". The deed date is taken from the wrong spot when a word such as "Barcelona" or "Manuel" comes after "notario de". "Castellar del Valles" written without the accent produces a broken capture. A loan amount introduced as "Préstamo de" at the start of a sentence is read from the wrong position. An empty charges section shows nothing instead of the not-found placeholder. All of these should parse correctly, since they feed directly into the reports.

Most of these faults share one cause: a guard and the code behind it disagree, or a substring search matches inside a word. In the owners loop, the name before "con DNI/CIF" has commas stripped and then `Replace("y", string.Empty)`. That removes every y, not only the conjunction. In `ObtenerFecha`, after finding "notario de" case-insensitively, `IndexOf("el", num)` takes the first occurrence of those two letters anywhere. So "notario de Barcelona el 3 de mayo..." starts the date inside "Barcelona". The Castellar branch checks for "CASTELLAR DEL VALL" but then takes the index of "CASTELLAR DEL VALLÉS". Unaccented text probably gives -1 there, and adding the name's length to that slices from a meaningless offset. The loan-amount code checks for "préstamo de " with `CurrentCultureIgnoreCase` but looks up the index with the plain overload. A capitalised "Préstamo de" passes the check, yields -1, and the search for "EUROS" starts at -1 plus the phrase length.

For the two in-word matches I'll use regexes with word boundaries, `\by\b` and `\bel\b`. Tokenising the text or adding surrounding spaces to the needle would miss a word at the start or end, or next to punctuation. For the date I match from `num` with `Regex.Match(pText, num)` and turn a failed match into -1, so the existing `num != -1` check still works. The two mismatched lookups just need the same needle and comparison as their guard. For Castellar that means searching "CASTELLAR DEL VALL" and still adding the length of "Castellar del Valles". That skips the two characters after "VALL", whether they are "ÉS" or "ES". The charges guard should treat an empty string like `DatoNoHallado`, so the placeholder entry appears instead of an empty section.

Some edge cases need care. The name regex is case-sensitive, so a capital "Y" stays, as it does today. A name that reduces to an empty string after cleaning still goes through the `text.Contains(value)` check, and I should look at how that behaves. For the date, `\b` is Unicode-aware in .NET, so "él" or words with accented letters around "el" get sensible boundaries. A "notario de" with no standalone "el" after it now returns not-found instead of a wrong slice. I should also check whether the other `IndexOf` calls in the same methods need the same comparison. That includes the "EUROS" search after "préstamo de", which is still case-sensitive.

Tests should cover these cases. An owner list like "Maya Pérez y Juan López con DNI/CIF" should keep "Maya" and drop the lone "y". "notario de Barcelona el 3 de mayo de 2001," should give "3 de mayo de 2001". The text "CASTELLAR DEL VALLES" without an accent should give the text after the town. "Préstamo de 1000 EUROS" should give the amount. An empty charges block should give one placeholder entry with every field set to `DatoNoHallado`.